The viewpoint component types (the component list container, the visibility block, the colouring group and the single component reference) sit in the global namespace under very generic names such as Component. They are easy to confuse with, or shadowed by, framework and host types of the same name, and they break the naming pattern of the rest of the BCF code, which uses a Bcf prefix (BcfEntity, BcfLine). I want them moved into the ZenviNia.BCF namespace and given Bcf-prefixed names that match their siblings. The BCF XML they read and write must not change at all.

Today this file declares five classes at global scope, among them Components, ComponentVisibility, ComponentColoring and Component. All four derive from BcfEntity. They parse and write the selection, visibility and colouring parts of a viewpoint. The file already imports ZenviNia.BCF but does not live in it. So Components and Component share the global namespace with everything else, and Component in particular sits close to System.ComponentModel.Component and probably to host-side types. The name tells a reader nothing about BCF, and any file that imports another namespace with a Component in it risks ambiguity.

I am placing the file in ZenviNia.BCF with a file-scoped namespace declaration after the using directives. I am also renaming the classes to BcfComponents, BcfComponentVisibility, BcfComponentsColoring and BcfComponent. Every internal reference changes with them: the list fields, the constructors, the static Parse factories and their return types, the locals in the loops, and the parameter type of the colouring constructor. I considered only adding the namespace and keeping the short names. It would compile, but a bare Component inside ZenviNia.BCF stays just as vague, and other files in the same effort are getting the same prefix treatment (BcfVisualizationInfo, BcfBitmap, BcfPoint, BcfMarkUp). The ZenviNia.BCF using becomes redundant once the file is inside that namespace, but it does no harm, so I leave it. ViewSetupHints keeps its name for now. It is already distinctive enough, and renaming it would widen the change for no gain.

Behaviour must not move. The element and attribute names come from the static keyword fields and the StringTable.DecodeString lookups, and none of those change, so the XML names stay as they are. Several existing quirks stay as documented in the comments. Every child of the component list element is parsed as a component, whatever its name. Coloring parsing reads only the colour and leaves the component list empty. A missing or unparsable default visibility leaves DefaultVisibility false. Component visibility and selection use bool.Parse and can throw. Before version 3 the writer always emits a visibility element, even an empty one. I am deliberately not touching any of that here, so the rename can be reviewed as purely mechanical.

Callers across the project need to follow. The visualization info class already holds its Components field as BcfComponents in the parallel work, and anything else that builds components, exception lists or colourings needs the new names too. The compiler will catch any stragglers, since the old names will no longer exist. The file-scoped namespace syntax needs a C# language version that supports it. The other files use the same form, so the project setting probably already allows it, but I will confirm.

One subtle point: inside the namespace, a field named Components of type BcfComponents no longer shares its name with its type. That removes the old Color Color-style ambiguity in the visualization class, which is a small bonus.

Tests should pin the unchanged wire format. Parse a known viewpoint components fragment, write it back for a pre-3 and a 3.0 version, and compare against the XML the current code produces. Also check that unknown children of the components node are ignored. Check that a colouring node yields an empty component list with the parsed colour, and that an invalid visibility attribute on a component still throws FormatException.